The RMRR check that makes sure no reserved memory region overlaps physical memory can pass when it should fail. An RMRR that fully spans a physical-memory descriptor is treated as out of range, because only its start and end are tested. Also, an RMRR that lies outside one descriptor but overlaps another still seems to pass. The check should fail whenever an RMRR shares any address with any physical-memory descriptor, and should pass only when it is disjoint from all of them.

Right now AddressOutOfRange returns true when neither the RMRR's start nor its end falls inside the descriptor. An RMRR such as 0x2000–0x4FFF against a descriptor of 0x3000–0x3FFF has both endpoints outside, so it counts as out of range even though it covers the whole descriptor. The RMRR check passes that comparer straight to AddressRangeValidation and uses the result as bSuccess. I read AddressRangeValidation as probably returning true once any one descriptor satisfies the comparer. If so, an RMRR only has to be clear of one descriptor to pass, when it has to be clear of every one. I need to confirm that behaviour before relying on it.

The fix has two parts. First, I replace the endpoint test with a real interval-disjointness test: the RMRR is out of range when endAddress < rangeStartAddress or startAddress > rangeEndAddress. Both ends are inclusive, so a single shared address counts as overlap. Second, I keep AddressRangeValidation's "any" semantics rather than adding an "all" variant. At the call site I ask whether any descriptor overlaps, by passing the negated AddressOutOfRange, and then invert the result. The RMRR now passes only when no descriptor overlaps it. The summary on AddressComparer is misleading, so I rewrite it neutrally. I also correct the AddressOutOfRange summary; its existing examples still hold under the new test. Any other callers of AddressOutOfRange or AddressRangeValidation still need a look, because their meaning changes.

Tests should cover these cases. An RMRR that fully contains a descriptor must fail. An RMRR whose end lands inside a descriptor, such as 0x2800–0x37FF against 0x3000–0x3FFF, must fail. An RMRR disjoint from one descriptor but overlapping another must fail. An RMRR disjoint from all descriptors must pass. An RMRR that touches a descriptor boundary at exactly one address must fail.